There is no automated check that a message sent from one branch to another actually reaches the recipient branch's inbox. Branch-to-branch notices, such as "goods arrived", are core to day-to-day operation, and a silent break there would go unnoticed. A regression test should prove that the recipient branch sees the message.

The test class already builds installations through the Store helpers and checks document prefixes per branch, so adding a messaging scenario there fits. I create two installations, one as origin and one as destination, and use a unique title from Store.Unique so that the assertion cannot match leftovers from other runs. In the first context I build a NotificacionesCommonMgr for the origin branch and call CreateNotifiacionMensaje with TipoDestinatarioMensaje.Sucursal, the origin's Item2 and Item3, and the destination's Item3. The misspelled method name is the real API, so I keep it. Then I save.

The read has to go through a fresh context built for the destination branch. That way the inbox query hits persisted data and runs under the destination's company and branch scope, not cached state from the sender. I call GetNotificacionesInbox with NotificationFilterType.ALL and no date bounds, so read or unread filtering can't hide the message. Asserting on the title alone keeps the test focused on delivery, not formatting.